When the downloader's defaults file exists but has no Package entry, for example just an empty Defaults element, the main form fails while reading the default package name. It should treat this as having no default package and carry on normally instead of failing.

Today the main form's LoadDefaultPackageName reads DownloaderDefaults.xml and returns the inner text of the node selected by //Defaults/Package. It already returns null on an earlier path. But when the file parses and simply lacks that node, SelectSingleNode gives null and reading InnerText throws a NullReferenceException. A defaults file with only an empty root is a plausible user edit, so this should mean "no package named," just like the existing null return. I will keep the selected node in a local and return null when it is missing. I won't make this the caller's job or wrap it in a catch, because the method's contract already uses null to mean "none."

The test goes into the existing startup test. It writes DownloaderDefaults.xml containing only an empty Defaults element, calls the non-public LoadDefaultPackageName on the form through reflection on the UI thread, and asserts the result is null. It deletes the file in a finally block so later steps, such as the single-instance check, don't see it.